Command classes pass their command code to the base class inconsistently. Some cast a CommandTypes member to byte, others pass bare numbers such as 25, 26 or 89. Each command's code should come from a named, type-checked value, while the codes sent on the wire stay exactly as they are today.

Right now every request and response hands its code to the base constructor as a byte. In CargaMensaCocRequest and CargaMensaCocResponse that is (byte)CommandTypes.CargaMensaCocRequest and (byte)CommandTypes.CargaMensaCocResponse. Other commands pass literals: 21, 22, 25, 26, 73, 79 and 89 to 92. Nothing ties a literal to its enum member, so a typo or a renumbered enum could silently send the wrong code. I want the base constructor to take CommandTypes directly. Then the casts go away, the bare numbers stop compiling, and every command has to name its member. That is better than just replacing the literals with casts, because casts would still let any byte through.

The base signature probably has to change, and every subclass in the project has to move with it, including ones I have not touched yet. The underlying values must match the old literals exactly. For example, CargaComboCuRequest must still be 25 and CargaComboCuResponse 26, or receivers will pick the wrong type to deserialize. A test should check the code each command reports against these known numbers.